The FO_Remark class is hard to read because of its local names. The constructor parameter is called `Position`, in the capitalised style used for types and properties. The drawing code uses `pen1` and `brush2`, the pixel-position method uses `n1` and `n2`, and the XML loader uses `n`, `n2`, `attributeValueFromXml`, `textFromXml` and `fO_Remark`. None of these say what the value holds. I want these locals and the parameter renamed to clear, conventional names so the class is easier to maintain. Rendering, placement and loading must behave exactly as they do today.

The class does three things. The constructor stores the text, the grid position and the settings before its final setup step. The drawing routine paints a white filled circle, a white ring and a black inner ring, then draws the text centred with small nudges. getPixelPosition turns the grid position into pixels using the effective field size, the left and top adjustments, and half the line width rounded down. LoadFromXml reads the x and y attributes, which default to 0 when missing, reads a text attribute and the node's inner text, builds the remark and assigns Erklaerung. All of that logic is sound. The trouble is only in the names.

The names hide intent. `n1`/`n2` and `n`/`n2` are plainly x and y coordinates. `pen1` and `brush2` carry numeric suffixes even though there is only one pen and one brush. `attributeValueFromXml` and `textFromXml` describe where a value comes from, not what it is: one is the remark's displayed text, the other its description. `fO_Remark` is just a mangled type name. The constructor parameter `Position` reads like a property or type. So I'll use `field` for the parameter, `pen` and `brush`, `x` and `y` in both methods, `text` and `description` in the loader, and `remark` for the constructed object.

Renaming is the right fix, rather than also restructuring the drawing code. It is tempting to pull `settings.GetLineWidth()` and `settings.GetFieldSize()` into locals, or to wrap the GDI objects in using blocks, because the expressions repeat a lot. But the rectangle arithmetic mixes integer casts and float maths in deliberate ways. The comments note that `fs * 55/100` truncates, and that the fill shrinks by 1.5 line widths while the ring shrinks by 2. Touching those expressions risks a one-pixel shift in the rendered marker. I'll keep every expression, cast and call order identical and change only identifiers.

A few shadowing details need checking. In LoadFromXml the new local `text` sits in a static method. The instance field `text` isn't reachable there without an instance, so the static context keeps the two apart. In the constructor the parameter is named `field`, and the body still assigns `this.text` and `this.feldPosition`, so nothing is ambiguous. In the drawing method, locals `x` and `y` already exist for the text position, and the new `x`/`y` live in getPixelPosition, a separate method, so they cannot collide. The loader's `x` and `y` likewise live in their own method, separate from both.

Nothing outside this file should need to change. The renamed items are all locals or a parameter, and C# callers in this project pass constructor arguments by position. I should still search for any call that passes the constructor argument by name, `Position:`, because that would break. The public members, getPixelPosition, LoadFromXml and SaveToXmlFile, keep their signatures.

A test should confirm that behaviour is unchanged. Load a remark node with x, y, a text attribute and inner text, then check the position, the Text and the Erklaerung. Load a node with no x or y and check that it sits at (0,0). Call getPixelPosition for a known field size, line width and adjustments and check the result against the formula. A rendered bitmap compared pixel-for-pixel before and after would also confirm the drawing code is untouched.